NASCAR telemetry data doesn't reach Viz when it arrives. Incoming packets pile up in in-memory lists, and nothing moves until a separate feeder timer fires. The raw packet log also stays in memory and is never written to disk. A slow or stalled timer delays graphics, and after a crash there is no record of what the feed sent. Feature-car values should go to the primary Viz host as soon as their packet is parsed. Every received packet should be written to a log file on disk, as the RMonitor feed now does.

Today the NASCAR feed parses each "$id,speed,rpm,throttle,brake" line. When the id is the feature car, it appends the four "/SMM/Car…|value" commands, each ending in a null, to lstVizCommands. It also appends the raw line to lstTelemetryLogs. Nothing leaves the process until tmrTelemFeeder_Tick runs, and the current test proves this by calling that handler in a loop until two log entries exist. That makes the output depend on timer cadence, and it never shows that bytes actually reach a Viz socket.

I want the send to happen in the receive path. The feature car's commands should go straight to the primary Viz connection, and each raw line should be written to a log file with a " >>> " marker before it. I'm choosing this over keeping the queue and shortening the timer, because a queue still adds delay and can grow without bound if the feed outruns the ticks. RMonitor is moving to the same model, since its test no longer calls tmrRMonitorFeeder_Tick. Keeping the two feeds consistent is part of the goal.

The edge cases come from the sample packet pair. The first packet is for car 1002, which is not the feature car, so it must produce nothing on the Viz socket. The second packet, for 1001, must produce exactly four commands in the order speed, RPM, throttle, brake, with each terminated by a null. The lines are split on LF, so the logged line keeps its trailing CR, and the file assertion expects that CR. The status label should turn LightGreen once the connection is made, before any data arrives, so the test checks it before writing packets. A Viz connection must only be attempted when a host is set. That is why the shared form helper now clears Viz_Primary_IPAddress by default, and why the Viz and window tests now set 127.0.0.1 explicitly.

The test needs a second loopback listener that stands in for Viz, and it must accept both peers. It reads from the Viz peer until exactly the expected number of bytes has arrived, and then compares the whole string. This catches extra commands sent ahead of the expected ones, missing nulls and wrong ordering, including anything leaking from car 1002. For the log, the test waits until the file exists and contains " >>> $1001,182.4,9100,100,0" followed by CR. File writes are probably asynchronous, so it polls rather than reading once.

Teardown probably changes as well. The form now holds a Viz socket and an open log file, so a plain Dispose may not be enough, and the test should go through the shared finishing helper. The setup step the RMonitor test now runs before starting the feed also needs to run here before the telemetry timer fires.